The snowball-throwing round has no test coverage. The judge hands the turn to the right kid, who aims by pressing and sees a dotted parabola, then throws on release. Nothing checks any of this, so a regression could go unnoticed. Examples would be dots that miss the aim point, a throw that ignores an obstacle, a hit that fails to destroy the figure, or a kid who keeps throwing after his turn ends. I want one end-to-end scenario that plays a miss, then a hit, then the handover to the other kid.

The judge and the two kids already exist as separate behaviours: JudgeKidLogic, ThrowingKidLogic, FigureLogic with its destruction action, and RedirectOnTrigger on the snowball. They talk to each other only through wired events such as OnRightKidShootMode, OnThrow, OnTarget and OnProgress. Because the coupling sits in that wiring and not in code, unit tests on any single class would miss the main failure mode, which is a broken hand-off between them. So I am writing a single scenario test in the same style as the existing mechanics tests. It uses Rig, Go, Wire, Log, Press and Tap, and puts the objects into the scene the way a level would.

The layout makes the geometry easy to check. The right kid stands at (300, -100) and is also the parabola start point. The bottom board is at y 0 and the upper board at y 300. The figure is at (-300, -100) with three stacked parts, and a 40-unit box obstacle sits at (-100, -100). I read the aim point as the apex of a symmetric arc. Pressing at (100, 150) should then produce a dot exactly at the press point and one at (-100, -100), the mirror of the start. With DotCount set to 10, I expect 11 dots, because both ends are probably included. If that count is wrong, the assertion will tell me quickly, and it is the kind of off-by-one I want pinned down.

Clamping is the next edge case. A press at y 900 must not push the arc above the upper board, so some dot should sit at y 300. I then press back at the original point and release. That release should fire "fly" but no extra "aim". After a 1.2 second run the dots must all be gone. The snowball should have stopped at the obstacle, somewhere between x -130 and -60. I use a range because the trigger fires from a moving collider stepping through frames, so an exact position would make the test brittle. The figure must still have all three children.

Next comes the hit. A tap at (0, 200) puts the apex at x 0, so the landing point is x -300, which is the figure. That should raise OnTarget, which is wired to the judge's ShootComplete. The judge should then report progress. OnProgress is wired back to JumpComplete so that the judge continues without a real jumping animation. After the judge's 0.5 second PauseBeforeNextFigure, the figure should have lost its children through ActionFigureDestruction, and the last event should be "right builds".

The final guard is that the right kid's turn really ends. A further tap must add no events, so the count stays at six. Without this check, a kid left in shoot mode would pass every earlier assertion.

No production code needs to change for this. The snowball is made into a prefab after its RedirectOnTrigger is wired to the kid, so that instances keep the OnTargetHit and OnCollision routing. The dot object is made a prefab too, so it does not count among the live exSprite objects. The figure is tagged "Finish", which is probably how the trigger tells a target from an obstacle; I still need to confirm that tag in RedirectOnTrigger.